The person tests miss three behaviours. After saving a person, their LastUpdate should equal the last_update value stored in the database. CreatePerson should reject an empty surname as well as an empty given name. Undo after a rejected bad email should restore the original value and clear the errors. Without these checks, regressions in any of them go unnoticed.

The PeopleTests cases already cover saving a person and finding them by surname. They check that CreatePerson rejects an empty given name with ArgumentException. They check that an invalid Email makes Save throw ValidationException and leaves an error on p("Email"). They do not compare the in-memory LastUpdate with the last_update column right after Save. They do not try an empty surname in CreatePerson. After the rejected email, the test only clears Email by hand, so Undo is never checked for restoring the value and clearing the error state.

I'll assert that CDate of the stored last_update equals p.LastUpdate.Value after Save. That probably depends on the timestamp surviving the round trip at the precision the column keeps. I'll add a CreatePerson("Grace", "") case, which I expect to throw ArgumentException like the empty given name does. After the rejected email I'll call Undo and check that Email is Nothing again and HasErrors is false. Undo must drop the validation errors, not just restore the field. The rest of the test still runs as before, setting Email to Nothing and saving.